When the import form opens and loading the voucher settings from the server fails or stops early, the export item combo box is left with nothing selected. It should always start on its first entry, so the form stays usable whatever the server returns.

Today frmLCImport_Load calls net.DoPostBack for "GetVoucherSetting" first and handles its result. Only at the very end does it set cboEmportItem.SelectedIndex to 0, right after cmbYW. If anything in between returns early or throws, the default is never applied. That is likely when the postback result is null or cannot be parsed. Code that later reads cboEmportItem.SelectedItem then finds nothing selected.

The default for cboEmportItem does not depend on the server settings. So I will set it at the top of the handler, before the network call, and keep the existing Items.Count > 0 check so an empty combo is left alone. I am leaving cmbYW's default where it is, because it may depend on items the settings load fills in; that still needs a look. A test should make the settings call fail or return nothing and check that cboEmportItem still shows index 0 after the form loads.